The role set has been reworked to GlobalAdministrator, TenantAdministrator, AccountManager, EndpointGroupsUser and EndpointGroupsCreator, and the client-credentials scope for tenant management is now TenantManager. The MFA enrollment delete permission logic still uses the old role names (Administrator, AuthenticatedUser, TenantAdmin, TenantUser, VisitorUser) and the old systemServices scope. It no longer lines up with the rest of the system. MFA delete authorization must follow the new hierarchy: each role may act only on roles at or below its own level. The endpoint-group roles may act only on their own enrollment. Only global administrators may cross tenants.

The permission check for deleting a user's MFA enrollment runs in three steps. First, a tenant check passes when the caller is Administrator, or when the caller and target share a tenant; two null tenants count as a match. Second, a role check looks up a scope string in RoleMappingsForMfaDelete. That string is either a client-credentials scope or the caller's role name, and the check asks whether the target's role is in the allowed list for it. Third, VisitorUser and TenantUser callers are limited to their own userId. Every one of these steps is keyed on role names that the rest of the codebase is dropping.

The cause is the reworked RolesRepository.RoleEnum. Elsewhere, Global_Admin, Administrator and RootAdministrator are giving way to GlobalAdministrator, and the other roles are moving to TenantAdministrator, AccountManager and the two endpoint-group roles. The old identifiers here probably no longer resolve. Even where they do, the dictionary keys come from ToString(), so they would not match the scope strings callers now produce. The systemServices scope entry needs the same treatment: it becomes CC_ScopeEnum.TenantManager.

I am translating the hierarchy level by level rather than redesigning it. Administrator becomes GlobalAdministrator, which may delete enrollments for all five roles. The old AuthenticatedUser tier sat just below it and maps to TenantAdministrator, which may act on itself and everything beneath. TenantAdmin maps to AccountManager, which may act on itself and the two endpoint-group roles. TenantUser and VisitorUser map to EndpointGroupsUser and EndpointGroupsCreator, and each may act only on its own role. The TenantManager scope keeps the shape systemServices had: everything except GlobalAdministrator.

One alternative would be to keep the old names as enum aliases so this file compiles untouched. I am rejecting that. Aliased enum members share values, so ToString() on a role would return only one of the names, probably not the one the dictionary key expects, and the lookup would silently fail. Using the new names directly keeps the keys and the runtime role strings consistent.

The edge cases need care. The tenant check keeps its null semantics and swaps in only the GlobalAdministrator name. The self-only restriction must now cover EndpointGroupsCreator and EndpointGroupsUser. If I forget it, those roles would still pass the role check against a same-role target in their tenant, because their mapping lists their own role. The explanatory comment about which roles an AccountManager caller passes for also needs rewriting so it doesn't describe roles that no longer exist. I still need to look over the rest of this manager and its callers for remaining uses of the old names or the old scope.

Tests should cover the following cases:
- A GlobalAdministrator caller succeeds against every target role, including targets in another tenant.
- A TenantAdministrator succeeds against TenantAdministrator, AccountManager and both endpoint-group roles in its own tenant. It fails against a GlobalAdministrator target and against any target in another tenant.
- An AccountManager fails against a TenantAdministrator target.
- An EndpointGroupsUser or EndpointGroupsCreator succeeds only when caller and target are the same user.
- A TenantManager client-credentials caller is refused for a GlobalAdministrator target.
- The null-tenant cases behave as before: both null matches, exactly one null does not.